When a level has no flowers, updating the camera fails or leaves it with a broken view, and picking actors on screen then stops working. The camera should simply keep its current center and zoom when there is nothing to frame and no target.

The camera update builds a bounding box over what it should frame. When there are no controllers, or the player wants to see the flowers, it loops over Singleton<DataManager>.Instance.ActorComponents[typeof(FlowerComponent)] and bumps num for each one. In a level without any FlowerComponent, that indexer probably has no entry and throws. Even with an empty list, num stays 0 and the min/max vectors probably keep their starting values. The center and zoom math that follows would then work on an empty box and give a useless transform. TransformScreenToWorld and picking would break with it.

I'll ask the DataManager for the flower components through an accessor that returns an empty collection when none are registered, instead of indexing the dictionary directly. I'll guard this caller that way. After the framing loops, if num is 0 and IsTargetting is false, I'll return before the smoothing block, so center and zoom stay as they are. When a target exists, the update still goes ahead even with nothing counted. A test should load a level holding only a plain actor such as a rock and call camera.Update. It should then check that a screen point still maps back to that actor through FindClosestActor.